Several test classes each carry their own private copy of the same small helper that builds a fresh UserHelper, calls initUserMessage and returns it, so that a test can read back what the game persisted. The copies sit in ProfileTest, ShopTest and ServerGameTest. The helper's name, Save(), also suggests the opposite of what it does: it reads the saved state and writes nothing. There should be one shared helper with a name that says it returns the saved user, and every test should use it.

Right now ServerGameTest defines a protected static Save() that ChampionTest and ServerTest inherit. ProfileTest and ShopTest each define their own private static Save() with the same body. All of them build a UserHelper, call initUserMessage and return it. Callers use it to check goldNumber, diamondsNumber, carTeamName, playerLevel, rechargeMoney, and sometimes to edit and save the user again. Keeping the helper in three places invites drift. The name also misleads: a reader of Assert.Equal(40000, Save().goldNumber) could think the call writes data.

All four classes already derive from GameTest, either directly or through ServerGameTest. That makes a protected static SavedUser() on GameTest, probably, the single home for it, so I remove the three local copies. I do not move it up only within ServerGameTest, because ProfileTest and ShopTest would not get it. In ChampionTest the work is a pure rename at each call site, covering the reward, integral-shop and refusal checks. The behaviour must stay the same: each call still makes a new instance, so it re-reads persisted state rather than caching it. Tests that compare a value before and after a tap rely on that. The existing assertions themselves are the test. They should pass unchanged once every Save() reference compiles against the shared helper. I still need to check the files not yet touched for any leftover Save() callers.